Two annotation store failures need fixing. A saved annotation whose point array holds only one number makes the whole file fail to load, when it should be kept as an unknown raw entry. Saving a store created with a bare file name fails. Both should work, and tests should cover them.

Annotation.Read wraps its parsing in a filter that turns KeyNotFoundException, InvalidOperationException, FormatException, OverflowException and ArgumentException into null. The store then keeps that entry as raw JSON. A point, rect or size array that is too short throws IndexOutOfRangeException when the reader indexes past its end. That exception is not in the filter, so it escapes and the whole load fails instead of the entry falling back to raw. I add it to the filter and update the comment. I don't add length checks in each reader, because the filter already supports this one fallback path.

Save calls Directory.CreateDirectory on GetDirectoryName(Path). For a bare file name that is an empty string, so the call throws and the save fails. Taking GetFullPath first gives the working folder. The temp file and move still use Path as given.

The test writes a point shortened to one element next to the unknown raw entry. It asserts the count stays at the two real marks and that the bytes round-trip. It then adds a mark to a store with a unique bare name, checks the file exists, and deletes it.